The PDF-printing test for the logistics print manager does not reliably run the print job to the end before it checks parcel status and message. Work queued for the main thread may be taken off the queue without running, or only partly run. The test should drive printing to completion before it asserts, so it checks real outcomes.

In both PDF cases the test builds a `PrintManagerViewModel` and then calls `_main.Next()` once. Since the next statement invokes `_main.Next()()`, `Next()` apparently returns the queued delegate rather than running it. The current call discards that delegate, so the queued step never executes. A single call also assumes the print posts exactly one item to the main thread, which probably does not hold: the print's own callback is what ends its wait. The first case then asserts `PrintFail` and the "RENLALOR不支持此操作" message, and the second case relies on `saved.AddRange` being called, without either print having finished.

My fix is to keep a reference to each view model and, while `print.IsWaiting` is true, take the next queued delegate and invoke it. This stops on the print's own state, not on a guessed number of steps. For the second case I need to assign the new instance to `print` instead of dropping it. I still need to check what `Next()` does when the queue is empty, in case `IsWaiting` never clears; in that situation the test should fail and not hang. The existing assertions then check real final state.